The local cache typed dataset holds GPS point identifiers (DataGPS_ID, DataGps_ID, InitialPointId, FinalPointId, begin_id, end_id, DataGPS_End and similar) as 32-bit ints. The database keys for GPS data have grown to 64-bit, so those values no longer fit the cache columns, and reports that carry point IDs fail or break. Every GPS point reference in the cache should hold a full 64-bit value. The settings table also needs to carry a minimum switch time and inclinometer maximum-angle values for the X and Y axes. The fueler report needs to carry the DUT value, operator name, actual change value and sensor name.

Today every table in this dataset that refers to a GPS record builds its ID column in InitClass with typeof(int). That covers DataGPS_ID and DataGps_ID in several tables, InitialPointId and FinalPointId in the kilometrage and stop-style tables, begin_id and end_id, and the Id column of a sensor-data table. The dataview table also exposes FindByDataGps_ID(int) over its primary key. Once the source identifiers go past the int range, assigning them into these columns fails. A row lookup keyed by int would not match a long key either.

The cause is the column type itself, so the fix is to declare each of these columns as typeof(long). I could convert values at the boundary, casting down on read. That would lose data as soon as an ID passes int.MaxValue, so it is not a real option. Widening the columns is the only approach that keeps the identifiers intact. FindByDataGps_ID has to take a long, because Rows.Find compares against the key column's type. The typed row accessors cast the cell value directly, for example ((int)this[...]). Those casts must become long too, or unboxing a boxed long as int throws InvalidCastException. The generated code then reports that as a misleading "is DBNull" StrongTypingException. I am changing those accessors in the row classes, such as KilometrageReportDay.InitialPointId and FinalPointId and FuelerReport.DataGPS_ID and DataGPS_End, alongside the columns.

I have to be careful to widen only the columns that hold GPS point IDs. Columns like id, Sensor_ID, Mobitel_ID and mobitel_id, and the various sensor_id columns stay int. Their sources have not changed, and widening them would ripple through callers for no reason. I have not found a single-field change-detection or bounds check that reads these IDs, but callers that store them into int locals or pass them to int parameters will stop compiling. Each one still needs a look across the project.

While regenerating the settings table I am adding MinTimeSwitch as an int with default 0, plus InclinometerMaxAngleAxisX and InclinometerMaxAngleAxisY as doubles with default 0. Each one needs a private field, a public Column property, registration in InitVars through base.Columns lookups, and creation in InitClass. The defaults matter. Settings rows created before these values are configured should read as zero rather than DBNull, so the typed getters do not throw.

The FuelerReport table gets valueDutos (double, default 0), Operator (string), changeValueFact (int, default 0) and NameSensor (string). That follows the same pattern of field, column property, InitVars binding and InitClass creation. The row class gets matching typed properties. Operator and NameSensor have no default, so reading them on a row where nothing was set will throw StrongTypingException. Callers should probably check IsNull first or always fill them. Any code that populates FuelerReport rows from queries probably needs updating to fill these fields.

Tests should pin down several things. Each widened column accepts a value above int.MaxValue, and the typed row property returns it unchanged. FindByDataGps_ID locates a row whose key is beyond the int range. The ID-like columns that are deliberately left alone still report typeof(int). A fresh settings row reads MinTimeSwitch as 0 and both inclinometer angles as 0.0. A fresh FuelerReport row reads valueDutos as 0.0 and changeValueFact as 0. Finally, a report path that fills point IDs from real data should round-trip a large identifier end to end.